After a recurring calendar entry is edited and saved, the calendar page keeps showing the old occurrences until the user navigates away or refreshes manually. The page should reload its entries as soon as a series edit is saved, so that every occurrence displays the updated data.

Today the calendar page subscribes through MessagingCenter only to "NavigateToDateTime". That handler updates navigation and calls ResetViewModelData. Nothing listens for the message that is probably sent when an entry edit is saved, "NewCalendarEntryEdit" with a NewCalendarNotificationParam. When a series changes, every occurrence the page holds is stale. Patching one item in place is not enough, because the series rule may add, move or remove occurrences. The simplest correct fix is to reload the whole list with ResetViewModelData, which is the same path the navigation handler already uses. I do not need the param for that.

The new subscription must be removed in UnsubscribeFromEvents with matching generic types. Otherwise the page keeps receiving the message after it goes away, or subscribes twice when it is shown again. I still need to check that the sender really publishes with Application as the sender type, or the handler never fires. A test should confirm two things. First, publishing the message after an edit reloads the data. Second, after unsubscribe, publishing it does nothing.